The startup language test only checks that the map's free-coin label changes. It never checks that picking a language closes the list or that the options popup under it redraws in the new language. That promise should be pinned down in the real click flow.

Right now the loop in StartupTests opens options, opens the language list, clicks Language_ja or Language_de, exits, and then checks only "FreeCoinButton/Label". PopupTests has a separate test that checks the list closing and the options text changing. That test pushes popups 1 and 32 straight through the scene, so it skips the buttons a player actually presses. I plan to fold those checks into the startup loop and delete the separate test, so the behaviour is covered once along the real path.

For each language I'll add the native name to the tuple. After the language click, I'll assert that Popup_Manager.INSTANCE.popup_stack holds only 1. I'll also assert that Popup1's LanguageButton label shows that name, and that titletxt equals GetLocalizeText(501). The old test read text 403 for the button. Comparing against a literal string like "日本語" also catches a wrong table entry, provided the button really shows the native name; I still need to confirm that. In MatchTests, the escape-key pause check is being removed from the focus/hint/shuffle test, and I'll rename that test to match.